The routine that paints a gradient background image and saves it as a JPEG leaks GDI+ resources on every call, because the bitmap, graphics, brush and region are never released. It also hides every failure in an empty catch. Resources should be freed, and errors should reach the caller.

Right now the method creates a Bitmap of m_Width by m_Height and a Graphics from it. It clears to m_BgColor, fills a Region with a vertical LinearGradientBrush going from white to m_BgColor, and saves as Jpeg when imgpath is not null. None of these GDI+ objects get disposed, so repeated calls build up handles until the finalizer runs. That can lead to out-of-memory or generic GDI+ errors under load. The catch (Exception) block is empty, so a failed Save, for example a bad path, disappears without a trace.

I'll wrap the Bitmap, Graphics, brush and Region in using blocks, nested so the Save happens while all of them are still alive. This is simpler than a finally that disposes each one and checks for null. I'll keep the try/catch structure but rethrow with a bare throw so the stack trace is kept. Callers that relied on silent failure probably need a look. A test should check that a null imgpath writes nothing and throws nothing, and that an invalid path now raises an exception.